Each heat-exchanger segment solver refers to its correlation object, its fluid-property backend and its refrigerant code under its own names. This one uses `ao`, `mpseg` and `refrigerant`. Others use `m_theHTC`, `Refr`, `mHTCMethods`, `m_theCoolProp` and `mCoolCode`. That makes the solvers hard to compare side by side and easy to get wrong when a fix is copied from one to another. I want every segment type to reach the correlations, property backend and refrigerant the same way, under one shared set of names. Numerical results must not change.

This segment solver calls `ao` for every heat-transfer coefficient and pressure-drop correlation: GetRLHTC, GetRVHTC, GetRLDP, GetRVDP and GetRTPDP. It calls `mpseg` for every property lookup: PhFlash, MWRefprop, muTrho, Tsat, TransPT and SigmaTrho. It passes `refrigerant` as the fluid code everywhere. The sibling solvers do the same work through `m_theHTC`, `Refr`, `mHTCMethods`, `m_theCoolProp` and `mCoolCode`. The logic is nearly line-for-line parallel, but nobody can diff one solver against another without mentally mapping names first.

The fix I prefer is to point all of them at one set of handles, probably held on the common segment base. That means `mCorrelations` for the correlation methods, `mBriterioProps` for property calls, and `mRefrigerant` for the fluid code. The alternative is to rename the local fields per class and keep separate declarations, which would still leave each subclass owning and initialising its own copy. Using shared members removes that duplication. It also means the static helpers `HXSegment.FillTwoPhaseDPProperties` and `FillSinglePhaseDPProperties` receive `this.mBriterioProps` and `mRefrigerant` consistently from every caller. I still need to confirm where those members are declared and initialised, and that each subclass no longer sets up its own instance.

In this file the work is a mechanical substitution through Energy, Hydraulic and the phase-change pressure-drop path. The usings for `MELTEREN.BRITERIOProps.Substances` and `BRITERIOProps.Mixture` look unnecessary once the property handle's type is declared elsewhere, so I drop them. I need to check that nothing else in the file resolves a type through those namespaces. The other solvers get the same treatment. One of them also drops the fully qualified `MELTEREN.Fluids.TraceDetails` in favour of `TraceDetails`, and that needs to resolve cleanly.

The important constraint is that behaviour stays identical. When 0 < qIn < 1, mU_ph keeps its previous value and the single-phase DP stays 0.0. The two-phase DP from GetRTPDP still goes unchecked for NaN or Infinity. The usrDefined guard still skips the flash. The vapor-side branch after a two-phase inlet still evaluates SigmaTrho from LiquidDensity. The quality seeds 0.01 and 0.99 and the ±1 K offsets around Tsat stay as they are. Several of these deserve their own review, but mixing a behavioural fix into a rename would make any regression impossible to attribute. They belong in a separate change.

One subtle point: the guard now reads `mRefrigerant != Refrigerant.usrDefined` here, while another solver compares against `Refrigerant.Unknown`. Both comparisons are kept as they were and only the field name changes. I need to make sure `mRefrigerant` actually holds the same code that `refrigerant` and `mCoolCode` held in each class. If the shared member were set differently, for example left at a default, the flash would silently run or be skipped differently.

A test should pin down outputs before and after for each solver type. It should cover a subcooled-liquid inlet, a superheated-vapor inlet and a two-phase inlet. It should also cover phase-change segments starting from each of the three inlet states, so every branch of the split pressure-drop calculation runs. The checks are HeatLoad, hOut, POut and the liquid, two-phase and vapor pressure drops, with matching values expected. A user-defined refrigerant case should confirm that the inlet properties are left as PopulateSegmentProperties gave them.